In this report's parameter dialog, the Account drop-down does not filter the chart of accounts the way the other report dialogs now do. When BOS.Params.ShowPartIdentAccounts is on, the list should offer every account. When it is off, it should offer every account except partner-identified ones. The setting should behave the same way in every report.

Right now the dialog builds a ChartOfAccountsListDataView with an object initializer. It sets AllowedChartOfAccountsType to PartnersAndItems or Without, depending on BOS.Params.ShowPartIdentAccounts. Another report dialog now chooses between ChartOfAccountsPartnerIdentType.All and AllExceptPartnerIdent on that same flag, and it passes the value to the constructor. This dialog should use the same pair of values so the setting means one thing everywhere. I will pass the filter through the constructor's StdCOAType parameter rather than keep setting a property after construction. That is probably where the list applies its filter, and it matches how the other dialogs build this data view. I still need to check that the overload taking StdCOAType defaults its other arguments sensibly, such as node type and currency. I also want to confirm that PartnersAndItems and Without are no longer the intended members.

Everything else around the control stays as it is. DD_AccCode still takes its code from _dataView.AccountCode when parameter values are used, and it stays read-only. The ShowByDifferentAcc checkbox is still created before it, and the comment about ordering still holds. In the column setup, I will also change MyBase.Columns() to MyBase.Columns, with no change in behaviour. A test should open the dialog with ShowPartIdentAccounts both on and off. It should check that partner-identified accounts appear only when the flag is on and that ordinary accounts appear either way.